No test currently covers the hint loops for the room lamp and the hair dryer socket. The lamp should hint 30–40 seconds after being switched off and stop once it is lit. While the hair dryer is held, its socket should hint every 2–3 seconds and stop when it is let go. Without coverage, a regression in these timings or in stopping them would go unnoticed.

This is a test-only addition to CameraSoundTests, which builds on PlayerTest helpers such as Room, Only, Run, Count and WaitNoting. I plan one scenario that drives both loops. The lamp goes out when the room starts, so I tap LampToggle to light it, check lampPointLight.enabled, wait 1, tap it off, and record Time.time. Then HintSystem.lampIsHinting should be true. For the socket, I open the shelf, touch HairDryerHead and move it, and expect socketIsHinting. Counting "Effects plays Hint" across a 10-second window should give 4 or 5 sounds, which matches a 2–3 second spacing. After release, socketIsHinting should be false and a further 5 seconds should add no sounds.

For the lamp, I use WaitNoting until 40.5 seconds after it went out and keep hints whose name starts with "Lamp". I measure them relative to the off time and assert that one lands between 30 and 40.5 seconds; the extra half second leaves slack for frame stepping. Because the socket sounds share the "Hint" effect, filtering by hint name keeps the lamp check independent of them. Finally, relighting the lamp must clear lampIsHinting. This pins down both the timing windows and that each loop actually stops. It depends on those HintSystem flags and the lamp's light field being accessible from tests, which I still need to confirm.